For devices of type 52 and 53, the form shows the configuration that sRazborFlashRS reads from the device, but the settings cannot be turned back into a flash image. psKonfigKalibrTarir writes the layout of the other types, not the one these devices use. Editing the mode, interfaces, protocols, thresholds, speeds, summator table, LLS settings or strain-sensor network therefore cannot be saved. Saving should produce an image that these devices accept and that reads back the same. Any byte the form does not show should keep the value read from the device.

Today sRazborFlashRS fills the form for types 52 and 53 from bufferFlash at 2048..2328. It also reads the strain-sensor map further up, around 3096..3231. The only builder is psKonfigKalibrTarir, which writes its own layout and then calls sRaschetTablic. That means the reverse direction for these types has to be written. The reader is the specification: each bit and field I write must sit where sRazborFlashRS looks for it.

I am not going to patch psKonfigKalibrTarir with type checks, because the two layouts share too little. I'll write a separate builder and keep psKonfigKalibrTarir as the model. It starts from what the device gave us. bufferFlash is copied whole into bufferFlashFile (indices 0 to 8192, so the buffer size still needs a look). Then the 2048..3071 block is copied down to 1024..2047. Every field is written 1024 below its read address, because sRaschetTablic probably moves that block up into place. Bits the form knows nothing about, such as the unused bits of the interface bytes, then survive untouched. Small helpers keep this readable. One sets or clears a masked bit at "read address minus 1024", one copies BitConverter bytes there, and one parses numbers the way psKonfigKalibrTarir does, trying Decimal first and falling back to Val.

The details follow the reader. The mode is the index of the checked radio button in the low nibble of 2060. The interface and protocol flags spread over 2060..2063. Thresholds are UInt32 in thousandths and coefficients are Single. Speeds, the display address, maximum load and the analog offset come next. The summator header sits at 2140/2142, and up to ten rows of 16 bytes start at 2144. A row's mode byte keeps its top three bits and sets the low bits from the text ("Dominator", "Direct Delta +", "Direct Delta -", "DifferenceT"). The LLS combos go to 2304 plus TabIndex, followed by the period, delay, overload threshold and auto-output bit.

The strain-sensor map is the exception. It lies above the moved block, so it is written at its real addresses. The tractor group uses masks at 3096 and addresses at 3104, and the trailer group uses 3164 and 3172. Each group of four sensors has one mask byte with a 12-byte stride, and the bit and slot come from TabIndex. A hex address of zero only clears the enable bit and leaves the old address byte as it is, which I think is harmless. Edge cases still need checking. An empty or negative entry passed to Convert.ToUInt32 or ToUInt16 will probably throw rather than clamp. Fewer than ten summator rows leave the remaining slots as read.

Writing the mirror turns up a bug on the read side. ModBUS on K-line is checked at 2062 &H10, but that bit belongs to Omnicomm on RS485_1. Since the builder writes ModBUS K-line to 2061 &H10, the reader has to test 2061 as well, or the round trip breaks. I'm also adding fields for the firmware and protocol version, which will probably be needed to choose this path.

A test should pin the round trip. First it should read an image, build without touching the form, and expect the configuration bytes to be unchanged. Then it should toggle one control at a time and expect exactly one bit or field to change at the expected address. It should cover each summator mode string, a sensor address set to zero, and the K-line ModBUS radio specifically.